View commands in the ELLEVIOUtils namespace only give the command parameter to their handlers as a plain object, so every handler has to cast it by hand. Commands should be able to receive a typed parameter directly, which makes view-model handlers cleaner and less error-prone.

The existing command class in this namespace implements IDelegateCommand. It routes CanExecuteChanged through CommandManager.RequerySuggested. Its delegates probably take no parameter or take an object, so a handler that needs a bound CommandParameter has to cast it itself. I want a generic sibling, DelegateCommand<T>, that also implements IDelegateCommand, holds a Func<T, bool> and an Action<T>, and does the cast once in CanExecute and Execute. I prefer a separate class over adding an object-typed overload to the existing class, because that keeps existing call sites unchanged and lets the compiler check what handlers receive.

The semantics should match the existing class. A null CanExecuteFunc means the command is always enabled, and a null CommandAction is a no-op. The direct cast has edge cases. If the parameter is null and T is a reference type, the handler gets null. If the parameter is null and T is a non-nullable value type, the cast throws, and a parameter of the wrong type also throws. This matters because WPF may call CanExecute with null before the binding resolves. Tests should pin down the null-delegate defaults, correct typed passing, and the behaviour for a null parameter. I still need to check whether other code should switch to the generic form.